Checking whether a player holds a complete human or robot equipment set breaks when the bag contains a piece of that set with an out-of-range part number: human part 3 or robot part 13. Such a piece should simply not count toward the set. It should not break the check, so set bonuses are judged correctly.

In CItemBag, HaveHumanSet and HaveHumanTitleSet build a three-slot have_pieces array and accept any human piece whose m_iItemPart is from 0 through 3 inclusive. Part 3 therefore indexes one past the end. HaveRobotSet and HaveRobotTitleSet accept robot parts 8 through 13 and index have_pieces[part - 8], so part 13 lands on slot 5 of a five-slot array. The comments already in the code name both faults. The fix is to make each upper bound exclusive, 3 for humans and 13 for robots, so that the guard matches the array size. I prefer that to enlarging the arrays, because a set is exactly parts 0 to 2 or 8 to 12. A larger array would add a slot that could never be filled, and the set could then never count as complete. The now-obsolete comments go as well.

The test should fill a bag with pieces of set 1, including the stray parts 3 and 13, and also parts 0, 1, 8, 9, 10 and 11. All four checks must return false without throwing. After adding parts 2 and 12, all four must return true. That pins both the bound and the slot mapping.